The world/ad list cell still reaches the room and the signal bus through static members on `GameClient`, such as `GameClient.Room` and `GameClient.Signal`. Elsewhere, access to these goes through the active client instance, `GameClient.Current`. Until the cell does the same, it can read role, catalog and travel state from something other than the live client session, or fail to build against the current accessors. The cell should take the room and signal bus from the current client so that price display, expiration, press handling, travel and owned-room update notifications all reflect the active session.

Today this cell reaches the room through static members on `GameClient` in several places. `UpdateExpiration` checks `GameClient.Room.Role` to pick between `GameClient.Entitlement` and `GameClient.EntitlementDiscount`. The two price paths and the press handler look up `GameClient.Room.Entitlement.Catalog`; one matches on `_world.id` and the others on `_world.RoomId`. Both press handlers branch on the owner role, and `JoinOwnedRoom` calls `GameClient.Room.TravelTo`. Separately, the cell subscribes to `OwnedRoomUpdated` on `GameClient.Signal` when it is set up and unsubscribes in `OnDispose`.

Room and signal state now belong to the active client instance exposed as `GameClient.Current`, so these static paths are the wrong way in. The fix is mechanical. Each `GameClient.Room` becomes `GameClient.Current.Room` and each `GameClient.Signal` becomes `GameClient.Current.Signal`. Everything else stays as it is: the lookups, the role checks, the travel callback, and the catalog-by-id versus catalog-by-RoomId difference that the comment already calls out. I could cache the current client in a field when the cell is built. I don't, because the other accessors read through `Current` at the call site. Caching would also risk a cell that outlives a session holding onto a stale client.

`GameClient.Entitlement` and `GameClient.EntitlementDiscount` stay on their existing static access in this change. I still need to look at whether they are meant to move under `Current` as well. If they are, they belong in the same pass so the provider choice and the role check it depends on read from the same client.

The subscribe/unsubscribe pair is the main edge case. The subscription lives across cell reuses and is only removed in `OnDispose`. Both ends now resolve `GameClient.Current.Signal` at the moment they run. If `Current` were replaced between construction and disposal, the unsubscribe would hit a different bus than the subscribe, and the handler would stay registered on the old one. I'll check how and when `Current` can change. If it can change during a cell's lifetime, the cell should remember the signal bus it subscribed to. The other open question is whether `Current` can be null when these handlers run, for example while a price refresh is triggered during teardown. The existing code already assumed the static members were always populated. I'm keeping that assumption, but it needs a look.

A test should set up a current client whose room has a known role and catalog. It should then check that the price container's classes and the expiration provider follow that room's role and catalog entry. It should check that pressing the cell as an owner opens the world profile, and that otherwise it consults the catalog of `GameClient.Current.Room`. Finally, it should publish `OwnedRoomUpdated` on `GameClient.Current.Signal`, confirm the cell reacts, and confirm that after `OnDispose` a further publish no longer reaches it.